The home-page tests need a player whose account already has a role, so that entering the game lands on the main scene and not on role creation. Today the test stand can only create a bare account. The only way to log an account in from a second device is a private helper inside the relogin test, and it can't be reused. Tests need a simple way to set up an account with a role, made as a real client would make it, before the player starts.

The stand helper today offers CreateAccount, which calls the sign-in service's create URL and nothing more. The relogin test has its own static LoginElsewhere. It signs the account, time and password with SHA1 and URL-safe base64, asks the HTTP service for a token, opens a TCP connection to the game port, packs a LoginQ behind a two-byte big-endian length, and waits for "-> KickByReloginP". That wait mixes two jobs, the login and the relogin check, so nothing else can use the login part. I'll move the login into the stand as LogIn. It returns the open TcpClient, and the caller decides what to wait for and when to close it. The relogin test then becomes a `using` around LogIn followed by its own WaitFor for the kick. The framing goes into a small static Send so a CreateQ can use it too. The usings that only the old helper needed should go from that test file.

CreateRole is then CreateAccount, LogIn, and a CreateQ that uses the account as the name with a fixed sex. After that it waits for one more "-> CreateP" than the log already holds. That counts correctly even when several roles get created on the same stand. The client is disposed afterwards, so the player that logs in next should not be kicked mid-test, though that ordering still needs checking. The home-page tests should call CreateRole before starting the player and should see HomePage, not the role panel.